The console view-model tests in the "Central server" collection build their ConsoleTestSession in the test class constructor, not on the thread that runs the test body. Whatever the session ties to the thread it was created on can then belong to a different thread than the one the test pumps and asserts on. Tests have to work around this with their own synchronization-context juggling. The session and the console globals it feeds should be set up on the test's own thread, so that these tests run the way the console does after a login.

Today WizardsTests creates its ConsoleTestSession in a field initializer. Its constructor then fills in what Program.Main and the console set up after a login: Globals.ConsoleApplication with fresh DialogSettings and UpdateNotificationSettings, ServerModelHelpers.RelationTypes, and ServerModelHelpers._resourcesPermissions, the last two read through Globals.CurrentSession.DataManager. Dispose unhooks AnswerDialog, clears Globals.ConsoleApplication and disposes the session. The sibling classes LdapGroupsGeoMapsViewsTests, EventsActionsViewsTests and ConfigurationObjectsViewsTests follow the same pattern. EventsActionsViewsTests also installs a new WindowsFormsSynchronizationContext in its constructor before building the session. ConfigurationObjectsViewsTests nulls the current context around a table refresh because no message loop runs.

The trouble is that construction and the test body need not run on the same thread. The session is probably what captures the current SynchronizationContext for its posts, so it takes whatever context the constructor's thread has. Globals.CurrentSession and the helper caches it fills are then tied to that thread, while the test body pumps and asserts on another. The per-class context workarounds exist to paper over that mismatch, and they do it differently in each class.

I will move the setup out of the constructor into a private Start method and call it as the first statement of every test. That guarantees the session is created on the thread that runs the test. The session field loses its readonly and its initializer, and Start assigns it before doing the rest of the setup. I considered keeping the constructor and only fixing the context inside it, but that still runs on the constructing thread, so it does not fix the cause. A shared fixture would be worse, because each test needs a fresh session and fresh globals. The cost of this approach is one extra line per test. It also makes the moment of setup explicit in tests that change the licence and call Globals.StartSession(_session.Connection) after it, such as UpgradeTaskIsStartedCancelledAndReset.

Dispose now has to tolerate a session that was never created. If the ConsoleTestSession constructor throws inside Start, the field stays null, and Dispose must still unhook the dialog handler and clear Globals.ConsoleApplication before touching the session. So it disposes with a null-conditional call. ServerSearchListsThisMachinesServerAsKnown still sets the context to null for its own search. That happens after Start, so the session is already built by then, which is the order that test needs.

The same restructuring goes into the other three classes. In EventsActionsViewsTests the explicit WindowsFormsSynchronizationContext setup goes away. In ConfigurationObjectsViewsTests the save-null-restore around table.Refresh goes away. Both removals probably rely on the session now handling its context itself, which I still need to confirm in ConsoleTestSession before dropping them. Any remaining class in the collection that builds a session in its constructor should get the same treatment, and I need to look for those.

The tests themselves pin this down. Each one should pass regardless of which thread xUnit uses for construction. Anything posted through the session, such as table loads in DeleteFromTableAsksFirstAndNamesTheDependents waited on with Pump, has to complete on the test thread without manual context swaps. Each test should also see its own fresh Globals.ConsoleApplication and permissions read from the server.